The Media scene has no warp-and-blend canvas, so RoomConfiguration there has nothing to show the projection through when VIOSO warp-and-blend is turned on in the config. The Planning scene already has one. Media should build the same canvas, so that enabling warp-and-blend works in both scenes.

In the Planning scene builder, the VIOSO canvas is set up inline. It creates a canvas named "VIOSO Canvas", assigns its Canvas to room.viosoCanvas, adds a RawImage called "RT Screen" as room.renderTextureUI, and deactivates the canvas. The Media scene builder only sets room.projectionCamera, so when viosoWarpBlend is true in Exaplan_config.json, RoomConfiguration is probably missing those references. I am moving the inline block into a shared static helper, WarpBlendCanvas(room), next to ProjectionCamera and MonitorUi. Both scenes then call it, rather than a second copy being pasted into Media. The canvas stays inactive at build time, and RoomConfiguration decides whether to use it.

I am also updating the Media scene's header comment. The Media test writes viosoWarpBlend:true into the config and asserts that "VIOSO Camera script added!" is logged. It keeps the existing checks on plane scale and floor text, which confirms the warp path runs without breaking room sizing.